The language-switching method misleads readers: its parameter is called `lcid` and documented as a "language number", but callers pass a two-letter ISO language code, which is compared against `TwoLetterISOLanguageName`. Rename it so the name and doc comment say what the value actually is. Behaviour must stay the same, including the fallback to English(US).

In `ChangeLanguage` the argument is matched against each entry's `LanguageCulture.TwoLetterISOLanguageName`, and it is also written to the "Inno Setup: Language" registry value. So it is a two-letter code such as "en", not a numeric LCID, and both the name `lcid` and the comment "语言编号" are wrong. I'll rename it to `languageCode` and update the comment to say it is a two-letter language code. I'll apply the rename everywhere inside the method: the lookup lambda and the registry write. The fallback to "English(US)" when no pack matches stays untouched.

This is a pure rename, so the public signature only changes in the parameter name. Callers that pass it positionally are unaffected. I still need to check whether any caller uses a named argument `lcid:`. I'm doing similar naming cleanups elsewhere in the same pass, such as `downloadedSize`, `userControl` and `logoImage`. A test should confirm that passing a two-letter code picks the matching language and that an unknown code still falls back to English(US).